One of our door controller types can upload but cannot hand its stored swipe records back to us, so those swipes never reach the labor system. The controller's own library needs to be wired in so its records can be pulled like the other door types, and the controller deletes each record once it hands it over. Bringing that library in must not break the build or change record downloading for the existing processors, including this WComm UDP one. All of them still have to return our own swipe record entity.

This processor implements IDoorParser and fills lists of SwipeRecord by reading the controller one record at a time from index 0 upward. It stops at the first failed reply, or at the first reply with no card number or no date. It refers to the record type by its bare name and relies on whatever is in scope to resolve it to our entity. That is fragile. The controller library I'm about to reference probably contains its own type named SwipeRecord. Once it is in scope, the bare name in this file and in the other processors probably becomes ambiguous or binds to the wrong type.

I could alias the foreign type, or add a using alias for SwipeRecord in each file. Qualifying as Entity.SwipeRecord is simpler and reads clearly, because the namespace SYNEVAN.Labor.MachineDoor.DoorTransfer sits under SYNEVAN.Labor, so Entity resolves to SYNEVAN.Labor.Entity with no extra using. I'll apply it to the private per-device DownloadRecord, its list and record construction, and the public DownloadRecord that merges the results. In the class declaration, IDoorParser can drop its full namespace prefix to match the rest of the file. I still need to confirm it resolves through an existing using.

The same qualification has to go into every processor that builds or returns swipe records, including the Task<List<…>> signatures in the threaded gate downloader, so all of them still satisfy the interface. The reading logic itself does not change. A build with the new library referenced is the main check. A test should confirm this processor still returns Entity.SwipeRecord instances with the same controller SN, card number and date it produced before.